When a road quest step finishes, the game should move the clan's doll to the correct position. Today it looks up the village by the road's own id. For many roads that lookup finds nothing and the game crashes. Placement should use the clan of the village the road starts from.

In PanelCountries, after the road's current doc counter is incremented, the code fetches a VillageTable item using roadItem.id. It then reads villItem.clanId to pick the country for SetDollPos. A road id is not a village id. When no village shares that number, GetData probably returns null, and dereferencing clanId throws. When one does share it, the doll is placed for the wrong clan. QuestManager does the same lookup with currenStreetItem.id, and a comment there already admits the null throw. The road item carries a from field that names the origin village, so that is the key to look up.

I'm switching both sites to from rather than adding a null guard. A guard would hide the wrong key and still skip or misplace the doll. The comment in QuestManager goes away because it no longer applies. A from value with no village row would still throw, so the data for that column may need checking. A test should finish a road whose id matches no village and assert that the doll lands on the clan of the from village.